In Days10 mode the scheduler's day headers skip weekends, but tapping a header navigates to a different day than the one it shows. Once a weekend has been skipped, the labels run ahead of the navigation target, so a header reading Monday can open a weekend day. Tapping a header should always open the day printed on it. Creating a call by tapping a content cell must keep working as now: the call goes on the date that the cell's calls are already looked up by, not on the weekday label of the header above it.

RefreshHeaderDisplay moves two dates forward together. dateStamp drives the labels and, in Days10, goes through LocalizationUtils.LocaleSkipWeekends. dayCount advances by exactly one day per column and is stored in each header's Tag. After a weekend is skipped, the Tag trails the label, and a header tap navigates to the Tag. That is the mismatch users see. PrepareListSchedulerValidColumns is fed the unskipped firstDay, which is why dayCount matched the valid-column dates.

Writing dateStamp into the Tag fixes header navigation and lets dayCount go entirely. The catch is that ContentBoxTappedAsync also reads DayHeaders[columnIndex].Tag to choose the date for CreateCallIfNotAlreadyExist. If I only change the Tag, new calls in Days10 would land on the weekday label date and not on the column date the cell shows its calls for. So the content cell needs its own source for its column date.

The valid-column data is the natural source, because it is built from the same unskipped first day that the cell contents are keyed by. I'll ask SchedulerContentColumnVisibilityConverter.IsInValidColumns for the column's date and use it when it returns true. This also removes the content tap's reliance on DayHeaders being built and indexed far enough. The current check, columnIndex < MaxSchedulerColumns, never rejected a negative index. I still need to confirm that IsInValidColumns handles negative or out-of-range indexes, and that it always sets a non-null date whenever it returns true, since I'll read columnDate.Value directly. The doc comment and the valid-columns comment need rewording so they no longer say the Tags hold the unskipped dates.

Tests should cover Days10 with a first day that lands the range across a weekend. Each header's Tag should equal its label date. A content tap in a column after the weekend should create the call on the unskipped column date, which differs from that header's Tag. In non-Days10 modes the header Tags and content dates should still be consecutive days and agree with each other. A tap on a column outside the valid range should create no call.